The snowball throw in DynamicGreench stores its random force components in two throwaway locals named `a` and `b` that say nothing about their meaning. This is part of a cleanup of vague temporaries across the game scripts. The throw should read more clearly and behave exactly as it does today.

Right now the throw method spawns the `bolaNieve` prefab and places it next to `arma`. It then draws `a` from Random.Range(200,500) and `b` from Random.Range(150,200), and pushes the Rigidbody2D with a force of (-a, b). Because these are integer ranges, the maximum is exclusive. Each local is used only once, and the single letters hide that one is the horizontal push and the other the vertical lift. I'm doing the same kind of tidy-up in Tiros, where `aux` and `auxRotation` go away.

I'll inline both Random.Range calls straight into the Vector2. Renaming the locals would be the other option, but the Vector2 already shows which value is x and which is y. The horizontal draw is still evaluated before the vertical one, so the order of random draws does not change. The ranges, the negation, the destroy after 3 seconds and the "nieveLanzar" sound all stay the same. Randomness is hard to test directly. A check would confirm that the applied force stays within x in (-500, -200] and y in [150, 200).